In the sound pool manager, the methods that register and look up combat-target sound pools name their parameters `srcPoolId` and `srcPool`. These names look copied from the source-pool methods and suggest the wrong kind of pool, which confuses anyone reading or calling them. The parameters should be named for combat targets. Behaviour must stay exactly as it is.

In `SoundPoolMgr`, `registerCombatTarget` and `getSoundPoolCombatTarget` take a `SoundPoolCombatTarget.PoolId` and a `SoundPoolCombatTarget`, but the parameters are called `srcPoolId` and `srcPool`. That prefix probably comes from a sibling method for source pools. The logic is fine as it is. Register reparents the pool under the manager, calls `DontDestroyOnLoad` on it and adds it to `dictCombatTarget` only if the key is absent. Lookup returns the cached entry through `TryGetValue`, or else instantiates the prefab named by `SoundPoolCombatTarget.getPoolPrefabName` and returns its component without caching it. I will rename the parameters to `targetPoolId` and `targetPool` and change nothing else. The uncached instantiate path looks odd, but it is behaviour and stays out of this cleanup.

This is part of a wider naming pass. Elsewhere, locals named `gameObject` shadow the `MonoBehaviour` property and get renamed to things like `objParticle` and `objNode`, so the same kind of rename belongs here. C# parameter names only matter to callers that use named arguments. Those are probably rare, but I'll search for `srcPoolId:` or `srcPool:` call sites to be sure. No test needs to pin new behaviour. It's enough that the project compiles, and that registering a target pool and then fetching it by the same id still returns the same instance.